The payment transfer controller no longer builds against the shared platform enums. The entity action and the cancelled state it uses have been renamed, and other controllers are being moved to the same values. The create flow also needs one clear way to attach the chosen payments to a new transfer. It must refuse the request when any chosen payment is missing or sits in another account book than the source. It should also load both books and give the transfer a readable name. Without this, transfers can be created against payments that do not belong to them.

Today the controller records the transfer's operation with EntityAction.Create, and cancellation sets the operation state to ActionState.Canceled. The platform now spells these EntityAction.Add and ActionState.Cancelled. The payment controller's queue check is also moving from OperationState.Queued to ActionState.Queued, so I am aligning this file with the same enums. The cancel path otherwise stays the same: it still rebuilds the description from every item on the transfer and writes it, together with the new state, to the operation.

For creation, I want one private helper that takes the create form and the new entry. It casts each form item to a long id. It queries Payment for those ids, limited to AccountBookId equal to entry.SourceId. It returns an error with R.Please_select_at_least_one_payment_to_transfer_ when nothing matches or the match count differs from the id count. That one count check covers three cases: an empty selection, unknown ids, and payments that belong to another book. It also rejects duplicate ids in the form, because the distinct rows returned come to fewer than the ids sent. I think that is acceptable. Once the check passes, the helper loads Source and Target through FirstAsync, assigns the payments to Items, and builds the description from the count in words and the two book names. I keep this in a single place and do not scatter the checks, so every create entry point validates the same way. How the existing create action calls it still needs a look.

Tests should check several things. An empty list, a foreign-book payment and an unknown id each give the error. A valid set fills Items, Source and Target and produces the expected description text. A created transfer's operation carries EntityAction.Add with the pending state. Cancelling leaves the operation as ActionState.Cancelled with the rebuilt name.